The first-start test in the iDesk tests answers the key screen and its close confirmation through nested WhenModalShows calls, filtered and disposed per form. This does not reliably catch the flow's own boxes. Once that test answers its screens another way, WhenModalShows should go back to a plain wait-and-click helper.

WhenModalShows currently polls every 100 ms for any visible modal form. It takes an optional which predicate to pick a particular form and returns the Timer, so a caller can wrap it in using and stop the wait. Only FirstStart needs either feature, because it nests one wait inside another to tell the confirmation box from the key screen. That relies on Application.OpenForms. The checkout harness notes that under Mono a box opened inside another form's events may not be listed there, so the nested wait can miss it.

I am moving FirstStart to the WorkFlowHarness approach. A thread timer posts through a marshalling Control, and the flow's boxes are read through a now-static WorkFlowHarness.MessageBoxes(flow). That makes the filter and the returned timer dead weight, so I am dropping both. The timer still stops itself once it finds a modal form. If none ever shows, though, nothing can stop it any more. I still need to check every other caller: none should pass which or dispose the result, and each should be sure a modal really appears. The tests should show that FirstStart still reports the key screen's error, and that existing callers still get their modal clicked.